The common utility class has no way to turn a delimited setting such as ".doc|.docx" into its individual entries. Callers need clean parts: trimmed, with empty entries dropped, and an empty result for null or empty input. Without this, each caller has to repeat the splitting and cleanup itself and may get it wrong.

The utility class already holds small static converters, such as the string-to-DateTime helper that falls back to DateTime.MinValue, but none for lists. I want one that takes the value and a separator string and returns the parts. A null or empty value yields an empty array instead of null, so callers can loop without a check. I split on the separator as a string, not a char, so multi-character separators work. RemoveEmptyEntries drops parts that are empty between separators. I then trim each part and skip any that are empty after trimming, so " .doc | | .docx " gives exactly ".doc" and ".docx".

The callers that read such list settings probably live in other files and still need a look to make sure they use this helper. A test should cover null, an empty string, surrounding spaces, doubled separators and a whitespace-only part, and should check that the order of the parts is kept.